The test for being thrown out of the Pale at 1 HP checks the "THROWN OUT OF THE PALE" on-screen text only after running the "dimension" console command. That command can probably disturb the UI or log, so the test should check the player-visible outcome before querying state.

After the frames pass and health settles at 0.04, the test does three things in order. It calls World.Cmd("dimension") and expects "player 0 (this peer): Real, 1 HP, locked out". It then checks that the log since `from` contains the host's ejection line. Only then does it look for an enabled TextMeshProUGUI reading "THROWN OUT OF THE PALE". Running a console command probably has side effects, such as opening a console overlay that hides HUD text or adding log output. Those effects could make the UI check fail or pass for the wrong reason, so the order matters.

I'll check the banner first, right after the frames elapse, while it shows exactly what the player sees. Next I'll check the ejection log line, and I'll leave the command query for last. No assertion changes and nothing else needs editing, so the test still checks the same three facts without each check disturbing the next.